The memory unit's constructor now takes its arguments as lifetime and destroyWhenEmpty. CharacterCaller still passes the old names, unitLifetime and reducedUnitLifetime, so it no longer compiles. The call must be fixed with no change in behaviour. Characters found unreachable should still be skipped for 5 seconds, and the empty memory should not be torn down.

CharacterCaller's constructor builds UnreachableCharactersMemory as a LifetimeListBlackBoxMemoryUnit<ICharacter>. It passes unitLifetime: 5f and reducedUnitLifetime: false as named arguments. Named arguments bind by parameter name, so the renamed constructor breaks this call even though the types still line up. I'll keep the arguments named rather than switch to positional ones, because a bare false says nothing to the reader. The fix is to use lifetime: 5f and destroyWhenEmpty: false.

The risk is meaning rather than syntax. Before I map the old flag onto the new one, I need to confirm in the memory unit that the second parameter is the same flag under a new name. If destroyWhenEmpty really does something different, false may no longer mean what it used to. Other places that construct this memory unit with the old names probably need the same fix, so I'll search for them. A test should check two things: an unreachable character is skipped and becomes eligible again after its 5-second lifetime, and the memory still works once it has emptied.